The project's PDF reporting code (the table of wires, styles, page setup and saving) is written against the MigraDoc and PdfSharp libraries. The project needs to use the MigraDocCore and PdfSharpCore ports instead, so that the reports keep building and producing PDFs as they do now.

The wire-table writer in this file imports the MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables namespaces. WriteTableOfWires also names types by their full path: the Section from pdf.document.AddSection() and the Table from section.AddTable(). After the package switch those MigraDoc namespaces no longer resolve. MigraDocCore keeps the same namespace layout under a new root. So I only change the using directives and the fully qualified Section and Table names. I could drop the qualifiers and rely on the usings, but keeping the qualified form keeps the edit small and avoids any clash on Section or Table.

The same rename has to happen wherever MigraDoc or PdfSharp appears. That includes the PDF output class, where PdfDocumentRenderer probably has no PdfFontEmbedding overload in the port. The table code's behaviour should stay the same: landscape orientation, single borders and a 75 mm first column. A test should build a document with the wire table and render it to PDF without errors.